Before any operation header has appeared in the transfer log, the operation index that receives log lines for time estimates goes negative (-2). Any use of it as an array index can then throw or hit the wrong operation. It should always stay a valid operation.

Right now iCheker counts the headers matched. It is -1 until the first one, and iCheker4 is set to iCheker - 1 after the overall progress update. The comment already admits iCheker4 is -2 in the no-header state and relies only on the estimate block being skipped because iCheker is -1. Any other code reading ArrayProgress[iCheker4] in that window indexes out of range. I clamp with Math.Max(iCheker - 1, 0), so iCheker4 is 0 (the first operation) until headers advance it. I prefer this to adding a guard at every reader, and I update the comment to match.

In the header block I also add an iCheker != -1 condition next to the upper bound, so the increment only runs from a started state. That means leaving -1 has to happen somewhere else, probably in code that starts the first operation. I still need to check that this really happens, or the first header will never be counted. Tests should cover iCheker4 being 0 before any header, advancing correctly after later headers, and iCheker staying capped at ArrayProgress.Length.